Across the page models and related classes, property setters and dispose methods are cluttered with redundant explicit casts, such as fully qualified Expression<Func<…>> casts around RaisePropertyChanged lambdas and typed casts on null assignments. This makes the code hard to read and maintain. It should read as plain, idiomatic C# with unchanged behaviour.

In this page model, the QuoteHistoryList and CloseCommand setters store the value and then call RaisePropertyChanged with a lambda wrapped in an explicit cast to System.Linq.Expressions.Expression<System.Func<…>>. Dispose assigns (ICommand) null to CloseCommand. None of these casts does anything. The compiler already infers the expression type from the lambda, because RaisePropertyChanged probably takes an expression parameter. It should pick the same overload without the cast, and I still need to confirm there is no ambiguous string or delegate overload. A bare null also converts to the property type.

I'm dropping the casts rather than switching to nameof or a CallerMemberName helper, because that would change how the base class is called and widen the change. The other page models, the service's (long?)1 return and the (INavigationService) cast around FreshIOC resolution get the same treatment. A build and the existing property-change behaviour, with the same names raised, are what pin this down.